When saving NC, a refused generation sometimes gets written to disk as if it were a valid program. The save path treats output as a refusal only when the text begins with the "; 错误" comment. If the generator puts a POST header, a corner block or line numbers in front of that comment, the check misses it and the file is saved. Every refusal should be caught wherever its error line appears, for single saves and for per-scope saves alike. The warning should show just that error line, not the whole generated text.

In both the per-scope loop and the single-output branch, the save handler calls Generate and then rejects the result only if it is blank or its trimmed start begins with "; 错误". On rejection it shows the whole trimmed text. The comment next to the check says refusals come as one comment line, but that holds only when nothing is written before it. A configured POST header, the corner block or line numbering can all come first. Then StartsWith fails, the refusal passes as a program, and a bogus file gets written.

I'll move the check into one small helper used by both places, so the two copies can't drift apart again. It returns "NC 生成结果为空。" for blank text. Otherwise it searches for "; 错误" anywhere in the text with an ordinal IndexOf and returns that line, cut at the next '\n' or at the end of the text, trimmed so a trailing '\r' goes. If the marker isn't found it returns null, meaning the text is a program. Showing only the error line is better than dumping a header plus line numbers into the message box. I don't try to parse line numbers or header formats, because any prefix would break that; a plain substring search covers them all.

The open risk is a real program containing "; 错误" somewhere, for example in a user-supplied header comment. It would then be refused. That seems unlikely, but someone should check what text the POST header can contain. Tests should cover these cases: a refusal after a header, after the corner block, and with a line-number prefix such as "N10 ; 错误…"; the last line with no trailing newline; CRLF endings; blank and whitespace-only output; and a normal program that returns null.